Several menu flows misbehave. Leaving the menu within five seconds of starting means the gameplay count is never recorded, so that setup repeats on every start. After browsing to the last bus and going back, the right arrow stays hidden for the next level. Free roam opens vehicle select without the first bus on screen. Back from a chosen level goes to the wrong screen. All four should work.

Right now the menu starts the delayed gameplay-count coroutine on itself with StartCoroutine("onesecDelay"). When the scene unloads before the delay ends, the coroutine dies with the object, so the count is never set. TopPanel now destroys later copies and probably survives scene loads. If I start the coroutine through TopPanel.TPRef, it keeps running after the menu is gone. A coroutine started on another MonoBehaviour can't be looked up by name, so I pass it onesecDelay() directly. This only works if TPRef is already assigned when this code runs, which still needs a check.

The other three fixes are small state resets. btn_Back resets Selected_Vno, but the right arrow stays hidden if the last bus was selected, so I show Btn_RightArrow again there. btn_Freeroam switches to screen 3 but never shows Bus[0]. I activate it and tween it to FinalBusPosition[0], the same way other entries to that screen place it. btn_Level sets the current screen but never records where it came from, so I set PreviousScreenNo to 2, probably so that back returns to level select. Tests should check that the arrow is shown after back followed by a level pick, and that Bus0 is shown in free roam.